The pager builder's parameters and locals use cryptic pinyin abbreviations (zs, ym, qs, ms, ys, sb), so readers must rely on the summary comment to know what they mean. Give them descriptive English names so the code reads on its own, leaving the generated HTML and the method's callable name unchanged.

BuildPagers takes a total item count, the current page, a starting page number, a URL prefix that page numbers are appended to, and a page size. It works out the page count as a ceiling division when the page size is positive, and otherwise uses 1. It returns an empty string when there is one page or fewer. For each page from the start page up to the count, it writes a span for the current page and a link for every other page. The short names zs, ym, qs, ms and ys only make sense next to the Chinese doc comment. I'm renaming them to total, page, first, pageSize and pageCount, and the StringBuilder to html, in line with the same cleanup in the template and cookie helpers.

The change is purely a rename. The arithmetic, the guard against a zero page size, the loop bounds and the markup stay exactly as they are. The parameter order and types also stay the same, so positional callers need no edits. Any caller using named arguments would break, though, and that still needs a look. A test should fix the exact HTML for a few cases: one page returns an empty string, a pageSize of zero returns an empty string, and a multi-page result with the current page in the middle produces the same output as before.